When an outsourcing negative issue (a return) is created from an outsourcing material requisition (委外领料申请单), the new document stores the caller's user code, such as "P11", as both its maker and its handler. Other documents show a person's name in these fields. Reading the return back through the Get endpoint therefore shows a bare code instead of the person's name. The maker and handler of requisition-sourced returns should hold the user's name, so records read consistently and stay traceable to a person.

In the branch of the negative-issue creation code that writes the header for a requisition-sourced return, the @cHandler and @cMaker parameters are bound to t.User. That is the raw user code from the request, not the resolved name. The method appears to hold a looked-up user object already, and its UserName is the display name the header should carry. So the fix is to bind both parameters to user.UserName. I still need to confirm that user is resolved before this point for every path that reaches the branch. I also need to check whether the other source-type branches already use the name or have the same problem. Copying cHandler from the source requisition is another option, but the maker is whoever performs the return, so the name should come from the acting user, not the source document.

The test seeds an order and a requisition "MA20" with two lines whose iOMoDID and iOMoMID link back to the order. It creates a return for 3 of A20 and 2 of B20 with User "P11", then fetches it by IssueNEGCode through Get. It should pin down that both lines come back with cMaker and cHandler equal to 王委外 and quantities of -3 and -2. One caveat: the seeded requisition's own cHandler is also 王委外, so the test depends on P11 resolving to that same name in the fixtures. It does not separate the user lookup from a copy of the source handler.